The Game scene is built in code, but its camera is just a bare Main Camera, and GameCamera never sets up its own state. Both riders need a following camera: player one on the main camera and player two drawn into a render texture. Without this, split-screen play can't work.

Right now GameCamera only has LateUpdate. Nothing fills myTransform, myAudio, listener, secondCam, theOtherCam or myTransformTarget, and myZLim and myZLim2 are never set. The scene code is also being changed to add two GameCamera objects, "Main Camera" tagged MainCamera and "Second Camera" left untagged with a RenderTexture. That means the component has to work out its own role when the scene starts. I decide it from the tag: any camera not tagged MainCamera counts as the second one. Checking the name would be more fragile. If it is the second camera and rendTexture is set, I point camera.targetTexture at it. theOtherCam is the other GameCamera found with FindObjectsOfType. In single player the second camera is inactive, so it probably won't be found and theOtherCam stays null. LateUpdate still needs checking to confirm it copes with that.

I create the follow target as a fresh GameObject placed at the camera's current pose. The listener comes from audioListen, which the scene wires in. Both z-limits start at -300. A test should check several things. The main camera renders to the screen and the second camera renders to its texture. Each camera's theOtherCam points to the other one. Each target starts at the camera's own position and rotation.